The database helper named ExecuteReader does not read anything. It runs a statement and returns the affected-row count, and its own doc comment has to warn readers "despite its name". That misleads anyone writing or reviewing inserts, updates and deletes. The helper should carry a name that says what it does, and every caller, including the sale save and the tests, should use that name.

Today DatabaseProvider.ExecuteReader runs a non-query and returns the number of affected rows, or 0 on failure with only a log entry unless ThrowErrors is set. Its summary comment admits the name is wrong. The sell form's save calls it for the positional INSERT into sale and for each INSERT into saleproduct, and none of that reads rows back. I am renaming it to ExecuteNonQuery, which matches the ADO.NET meaning. I considered keeping a forwarding alias under the old name, but I would rather have the compiler point out every caller. The signature, return value and error handling stay the same, so this is purely a rename.

Every call site has to move: the settings migrations, the ledger insert, the vendor form, the sell form, and the test helpers that seed products and settings. The comments that mention the method also need updating, including the note on the thread's open save transaction and the DBNull binding note. The transaction behaviour must not change, so the sale and saleproduct inserts still run on the save's connection. I will not add new tests. The existing tests, such as the one asserting that seeding a master returns 1, call the new name and confirm the row counts still come back.